The music-unlock rules are tested in two places. The colouring tests have their own every-Nth-completion check, and the music tests also walk through a third picture to prove that exactly one track unlocks. That duplication is slow and keeps the suite tied to a three-picture cadence. One important guarantee, that an unlock replaces the "coloring_complete" event, is only checked in the colouring suite. I want the music tests to own this behaviour: check the unlock-replaces-completion rule on the reveal and stop at the second picture.

Today `ColouringTests.EveryNthCompletionUnlocksATrack` seeds two completions into `RuntimeGameConfig`, finishes "1002", and waits for "Log event: music_unlock". It then asserts one more unlocked track, three completed images and no "coloring_complete" log. `MusicTests` covers the same ground end to end. Its second test finishes a second picture, confirms nothing unlocked and the scroll snap stays on page 1. It then loads "1005", colours it, waits for page 0, and checks that one of "drift"/"breeze" is Unlocked and the other Locked. The same cadence is asserted twice, once cheaply and once through a full third scene load.

I want a single home for this, and `MusicTests` is the right one because it already drives the reveal page. The reveal test already colours a picture and waits for `_scrollSnapUnlocked` to reach page 0. After the two-frame settle, it can simply assert that `game.Logged("coloring_complete")` is false. That keeps the guarantee that only the unlock is reported, and lets me delete the colouring-suite test.

The locked-track test should end after the second picture, still asserting that `Config.UnlockedMusics` is empty and the page stays at 1. Its name should then say that the second finished picture unlocks nothing, not describe a third. Dropping the colouring test leaves `DateTime` unused in that file, so the `using System;` goes too.